The read-only wrapper for Triangle3List is a private nested class named VD. The name says nothing about what the class does. It shows up as VD in debuggers, in stack traces from the NotSupportedException on write attempts, and in GetType() output, which confuses anyone handed a read-only list. The class should get a descriptive name that says it is a read-only Triangle3List. Behaviour must stay exactly as it is.

The static read-only factory wraps the source list's shared Data in a new VD, and VD's Clone override wraps the Data of base.Clone() in another VD. VD is a sealed private subclass of Triangle3List. It passes reads through and overrides the write methods to throw NotSupportedException. The problem is only its name, which does not describe its role. Callers see it through runtime type names, so a clear name helps with diagnostics. I'll call it ReadOnlyTriangle3List to match the ReadOnlyCollection-style wording already used in its doc comment ("read-only view of the Triangle3List").

This is a pure rename. It covers the class declaration, its constructor, the constructor's doc comment, the region name, the construction in the factory and the construction in Clone. It stays private and sealed, and the Data-sharing semantics do not change. Because the type is private, nothing outside the file should reference it by name. Still, I should search the project for any reflection or string comparison against "VD" in tests. A test should check that the factory result still rejects Insert, still reflects writes made to the source list, and that Clone still returns a read-only list that does not share storage.